When the program starts against a server where its databases do not exist yet, the user gets a string of confirmation questions. A generic "create the databases automatically?" question comes first. Then each missing database gets its own question, so the same decision is asked two or three times. The start-up also runs before the main window has actually appeared, and it forces the window visible itself. I want one clear question per situation: one question when both databases are missing, and a question that names the database when only one is missing. Start-up should run once the main window is on screen.

Today the start-up hangs off the form's Load event. MainForm_Load returns early if someone is already logged in (Globals.loggedUserID != 0). Otherwise it calls this.Show() and Application.DoEvents() and then runs StartProgram. Forcing Show from inside Load means the form is made visible while it is still loading. Any question or progress bar then appears over a window that is not fully up. The Shown event fires after the first display, so I switch the handler to Shown and drop the explicit Show(). I keep DoEvents so the window paints before the work starts. I keep the loggedUserID guard as well, since it still decides whether start-up should run.

The database part is where the repeated questions come from. When either database is missing, the code asks dbAskAutoCreateDatabase whenever dbAskAutoCreateDb is set. It then loops over both databases and asks dbAskCreateDatabase for each missing one whenever dbAskCreateDb is set. With both flags on and both databases missing, the user answers three times. With one missing, the generic question is still followed by the specific one.

I choose the question up front instead of layering them. If both databases are missing, I ask the generic question, gated by dbAskAutoCreateDb. If only one is missing, I ask the formatted dbAskCreateDatabase question with the missing name, gated by dbAskCreateDb. That name is dbDmsRepo when the data database exists and dbDmsData otherwise. A refusal still shows dbCreateCancelled and returns false, as before. After that I create each missing database directly, with its own resource (DMSDATA_RES or DMSREPO_RES), and drop the string table. That table stored booleans as strings, which only made the loop harder to read. The success status message stays as it is.

The edge cases are the four existence combinations. Both present returns true early, unchanged. Both missing gives one generic question. Each single-missing case gives one question naming the right database. The two settings flags now each govern one case, and nothing else should need to change for that. A test should pin down that exactly one question is shown for each missing combination, that it names the correct database, and that declining creates nothing. Whether such a start-up path can be driven in tests probably needs a look at what the test environment offers.